In the vision module profile, the control-mode setting for light sources 2, 3 and 4 is not kept when the profile is saved and reloaded. Users lose their choice and have to set it again. These settings should persist the same way the other light-source settings do.

The namespace suggests this profile class is serialized by a contract-based serializer. Under that kind of serializer, only members marked [DataMember] are written out. The control-mode properties for light sources two, three and four carry descriptive attributes: Attr.Description "是否启用…号光源", DisplayName "…号光源控制方式" and Category "光源2/3/4". They probably lack [DataMember], so their values are dropped when the profile round-trips. It is worth checking whether light source one's equivalent property is already marked, because that marking is probably the pattern to follow.

The fix is to add [DataMember] to each of the three properties. Dropping the contract in favour of default serialization would change the format for every member, so that is not the route. Older saved profiles will not contain these members, so on load they will get default values. I still need to confirm that a reasonable default applies when the member is missing. A test should save a profile with non-default control modes for sources 2–4, reload it, and assert that all three values come back unchanged.